In the dbCheck706 table-definition classes, the index list for each table sits in a local with an opaque name like o00, tmp_ or a1. That makes these files harder to read and check against the IDX comments. The index-building code should use descriptive, consistent names everywhere, with no change in behaviour.

Right now the ODMSGSNT definition builds its primary index in a local List<stHdrOO4Oindex> called o00. It adds one stHdrOO4Oindex with szTableName "ODMSGSNT", siIdxId 1 and siColIdxId {1}, then assigns the list to ODMSGSNT_idx. The sibling files follow the same pattern, and RACE uses tmp_ along with an int a1 that offsets siIdxId. None of these names say what the variable holds, so checking lKeyLen and the key columns against the IDX comment takes extra effort.

I'm renaming the local to indexList in every dbCheck706 table file, and renaming a1 to idOffset in RACE. A rename is enough. Restructuring the initializers or moving the list into a shared helper would touch the data itself, and these values have to stay byte-for-byte the same. The names are local to each method, so nothing outside the methods changes. Other table files in the folder probably use the same pattern and still need a look. A test, if there is one, should confirm that each _idx and _tab has the same contents as before.